Disposing a DBAccess can hang: a second Dispose, or Dispose on an instance that was never started, should return at once but may not. Dispose must also finish promptly while a ping is outstanding or after the configured server fails to resolve. Both a plain server name such as "localhost" and a "tcp:host,port" form need to be covered. Regression tests should pin all of this so shutdown of the application cannot stall.

Today Dispose sets _Shutdown and spins while _BackLog is above zero or _Shutdown is still true. It relies on Poll to clear _Shutdown on its way out. When Poll never ran, because Startup was never called or an earlier Dispose already ended it, nothing clears the flag and the wait never ends. The DBAccess side is being changed so that _BackLog also counts the running Poll and the wait looks only at _BackLog. In this test file I pin the outcome. After the existing Dispose, a second Dispose and a Dispose on a fresh DBAccess must each end within the timeout of the shared helper that runs an action and reports whether it returned.

I also want a test that goes through the ping path with real configuration. It rewrites the process's .exe.config, replacing "Server=tcp:localhost,1433" first with "Server=localhost" and then with "Server=tcp:no-such-host.invalid,1433". It restores the original text in a finally block. For each case I start a DBAccess against a Label whose handle has been created. I wait until the log shows the expected line, " DBAccess：SQLServer(IPv4)=127.0.0.1" or " DBAccess：構成ﾌｧｲﾙ不正(Server)". Then I assert that Dispose ends. Tracer writes lines asynchronously, so lines from earlier tests may still arrive. I therefore trace a fresh GUID mark first and count only the lines after it. That way a stale IPv4 line from an earlier test cannot satisfy the first case. The test needs System.Diagnostics, System.IO and System.Linq.